The set-password step of this test waits for the SMS code to differ from the one issued at registration. If the server hands out the same code again, the test hangs or times out even though nothing is wrong. The test should only take whatever code was issued for this request and use it.

Today the test records `server.AuthCode(Phone)` before opening the set-password screen. After clicking GetCode it spins in `PlanServerFixture.RunUntil` until the stored code is no longer equal to `registerCode`. Then it reads `server.AuthCode(Phone)` again to type it in. That wait assumes every request yields a fresh, different value. If codes can repeat, or the server reuses a code that is still valid, the condition never becomes true and the test stalls for a reason unrelated to the feature.

I'll drop the snapshot and the wait. I'll read the code once, straight after the GetCode click, keep it in a local, and type that same value. This also stops the typed value from being fetched at a different moment than the one I checked. One thing still needs a look: whether the server has stored the new code by the time the click command returns, because the read now comes before `WaitUntilIdle`. The short-password rejection and the later submit with newpass1 keep pinning the flow.